The risk-rule list gets symbol sets wrong in three ways. First, a rule's resolved stocks, futures and options come only from the snapshot of symbol sets taken at load. If the sets arrive or change later, the rule never picks them up. Second, when a rule is pushed again, its symbol lists keep growing with duplicates. Third, deleting a rule only removes its symbol-set rows when it resolved to at least one normal stock, so rules holding only futures, options or white-list symbols leave orphans behind. Rules should always reflect the current symbol sets, with no duplicates and no leftover rows.

Today the view model fills PreRskSymbolSets once, just before subscribing to RskRule and RskSymbolSet. OnRskRule walks each rule's SymbolSets and appends the matching symbols to Stocks, StocksOther, Futures, FuturesOther, Options and OptionsOther. It uses that snapshot and never clears those lists. The existing comment admits this is only correct if every push brings fresh RskRule instances. OnRskSymbolSet replaces RskSymbolSetList on the UI thread but explicitly leaves PreRskSymbolSets alone. So if the rules are delivered before their symbol sets, or a set changes afterwards, a rule's resolved lists stay stale. If a cached rule object is resolved twice, every symbol ends up in its list twice.

The fix has two parts. OnRskRule starts each rule with fresh, empty lists for all six collections before resolving, so resolution is idempotent. OnRskSymbolSet then sets PreRskSymbolSets to the incoming list and re-runs OnRskRule over DataCoach.Instance.GetDataList<RskRule>(). That way the cached rules are re-resolved against the new sets. I could have tried to patch only the affected rules incrementally from each symbol-set notice. But OnRskRule already knows how to resolve everything, and re-running it over the cached rules is simpler and can't drift from the load path.

One thing I need to check is that replacing the list instances doesn't break anything holding a reference to the old lists. The per-rule editor adds and removes on RskRule.Stocks and RskRule.StocksOther directly, so it needs a look. It probably re-reads the property, but if it cached the list it would be writing into a detached one. I also need to check that OnRskRule tolerates being called off the UI thread from the symbol-set callback, since it previously ran only from the RskRule subscription.

The delete path has a related gap. The condition for calling HttpChannel.DeleteRskSymbolSet requires a Symbols-type set and Stocks.Count > 0. A rule whose symbols are all futures, options, or in the "Other" lists therefore keeps its RskSymbolSet rows after deletion. I'll widen the check to any of the six lists being non-empty. Now that the lists are rebuilt from current sets, their counts are trustworthy for this decision.

Tests should pin down these cases. Symbol sets arriving after rules should populate the rules' lists. Re-pushing the same rule object, or repeating a symbol-set push, should leave each symbol present exactly once. Deleting a rule whose only symbols are futures or options, or only StocksOther, should issue the symbol-set delete. Deleting a rule with no Symbols-type set should not.